The animal pose code can say how high the hip stands over the elbow for a given sit angle, but not the reverse. We need to find the sit angle that puts the hip at a chosen height over the elbow, so a body can be posed to a height we pick.

Hipped gives the hip's height over the elbow for a sit angle as HipFromElbow.x·sin(sit) + HipFromElbow.y·cos(sit). Seated already works from a wanted rest height back to a sit angle, but for the body's lowest point, not the hip. Rather than search numerically over sit, I can invert the formula exactly. A sin + B cos equals R cos(sit − turn), where R is HipFromElbow.magnitude and turn is Atan2(x, y). So the sit angle is turn ± acos((hip − elbow)/R). It needs no per-instance state, so it can be a static helper beside Hipped.

Two edge cases matter. First, a height beyond reach gives an acos argument outside [-1, 1], so I clamp it. That returns the nearest extreme pose instead of NaN. Second, there are two roots, and I take the one the comment names, turn + acos. Whether that root is the one through 0 for the real HipFromElbow still needs a check. Callers that want this pose probably still need wiring. A test should confirm that Hipped at the returned angle, added to elbow, gives back the hip for heights in reach. It should also confirm that heights past ±R settle at the clamped ends.